The clip menu can't be searched today. isSearching always returns false, the filter title is empty, and every history item is shown. With a long history, snippets and folders, finding an old entry means scrolling. Users want to type a word and see only matching entries, with a visible title and a way to clear it. They also want to open the image slider from the menu.

Right now the three hooks the list builder calls on MainForm are stubs. isSearching returns false, getFilterTitle returns an empty string, and isShowObject returns true. SearchClearItem has an empty body, so the "clear" entry does nothing. The fix is to hold one piece of state, a search word that defaults to the empty string, and derive everything from it. Searching means the word is non-empty. The title reads "検索: " plus the word. An item is shown if its Label or Text contains the word. Since Contains with an empty string is true, isShowObject needs no separate branch for the no-search case. I'll get the word with Interaction.InputBox, seeded with the current word. Cancelling probably returns an empty string, which simply clears the search. I'm also adding menu entries for search and for opening ImageSlider, owned by this form.

One catch: the slider rewrites hisData.Label with the folder prefix while it builds its filtered list. Run under an active search, that would permanently corrupt folder items' labels. It needs to write into TempLabel instead and display that. Tests should cover several things. The menu should narrow to matching history, folder and snippet entries under the filter title. Clearing the search should restore the full list. The slider captions should show the "folder/label" form while the stored label stays unchanged.